The search queries built by the model classes pass the session ID into the stored-procedure call without quotes. When the session ID is not a plain number, the generated EXEC statement is malformed and the search fails. Every search should pass the session ID as a proper string literal, and still pass NULL when there is no session value.

Right now Search appends `GetSessionValue(Sessions.SessionID)` directly after the user entry ID. That works only while the value happens to parse as a bare SQL literal. A session identifier is usually a text token, so SQL Server reads it as an identifier or a syntax error, and the exec call fails. I don't want to put quotes inline around the concatenation: a missing session would then become the string 'NULL' or '', not a real NULL. So I'm routing the value through `SingleQuotesExceptNull`, which should quote a real value and leave null as NULL. Whether it also escapes embedded quotes still needs a look.

The same concatenation is copied across many model files, including the #if REPEAT blocks and the DuplicatedCodeBlockStart region here. All of them have to change together, or some searches will keep failing. A test should check the generated SQL for a text session ID, which must come out quoted, and for a missing session, which must come out as NULL.